On the checkout page, a failed attempt to create a new order shows the error modal, but the page stays stuck in its busy state, so the user cannot retry or continue. Separately, saving an edited address can leave the old entry in the user's address list, producing duplicates. Both should behave correctly.

In the order-creation flow, both the path that shows Modal_ErrorNewOrderDetails and the catch block set IsBusy to true before calling StateHasChanged. That is the wrong value: once the error modal is up, the work is finished and the busy indicator must be cleared. I set IsBusy = false in both places so the UI is usable again after either kind of failure. A test should force each failure path and check that IsBusy ends false.

In the address-edit success handler, SessionService.User.Addresses.Remove(customerData) relies on reference or default equality. customerData is probably a copy being edited rather than the instance held in the list, so Remove finds nothing and the old address stays next to the new one. I look up the stored entry by UId and remove that instead. If no entry matches, FirstOrDefault returns null; Remove(null) on a list just returns false, so nothing breaks. A test should edit an address and confirm the list holds exactly one entry with that UId afterwards.